The shell tests do not cover how applet support depends on the chosen printer. The check-support test only confirms that the PRN viewer is always allowed and that Mifare is refused with no printer, and it still carries a "TODO printer names". It should also prove that picking a printer which has Mifare allows it, while an applet that printer lacks stays refused. The test must read printer definitions from its own private copy and leave the shared setup untouched. The other shell tests should also stop being brittle about how they build applets, menus and dialogs.

Right now `CheckSupportAllowsThePrnViewerAlwaysAndOtherAppletsOnlyWhereThePrinterHasThem` builds a `WorkbenchRibbonForm` and asserts two things. `PRNViewer` is supported, and `Mifare` is not. The printer half of the test name is left as a TODO. To cover it I set `form.Globals["PrinterName"]` to a real printer and check that applet support follows that printer's definition. I use "Garderio-CX310", which should answer true for `Mifare` and false for `Password_Control`. I still need to confirm in printers.xml that this printer lists exactly those capabilities.

The support check reads printer definitions through `HostDescription`. I want the test to control that data, not rely on whatever the host process has cached. So I copy printers.xml from the test base directory into a temp file and point the `WORKBENCH_PRINTERS` environment variable at the copy. Then I call `HostDescription.Reload()` before building the form. I prefer this to pointing the variable straight at the shipped file, because a private copy cannot be changed by other tests and its path is known. A finally block clears the variable, reloads again so later tests see the default description, and deletes the temp file. Without that reload, cached state would probably leak into other tests in the same run. That needs a `System.IO` import, and `SimulatedHost` for `HostDescription`.

The other two tests create `RibbonAppletForm` directly. I'd rather exercise a concrete applet the way the shell really sees one, so I add a small nested `Applet` subclass and use it in both places. It adds nothing; it is only a concrete derived type. Whether the base class can or should be built directly still needs a look, but a subclass works either way.

In `SelectionIsRefusedWhileNoPrinterIsChosen`, the timer walks `Application.OpenForms` and sets `DialogResult = Cancel` on the `PrinterSelectForm`. Setting the result closes that modal form, which can change `OpenForms` while the loop is still walking it. The next step would then throw an enumeration error inside the tick handler. There is only one dialog to cancel, so I break right after setting it. That also keeps later ticks harmless.

The merge test currently adds the child button to `applet.AppletApplicationMenu.ItemLinks`. What the merge reads, though, is the application menu hung on the child ribbon. So I build a separate `ApplicationMenu` and add the link to it. I then assign it as `applet.AppletRibbon.ApplicationButtonDropDownControl`, so `MergeRibbon` finds it the way it would for a real applet. Nothing that follows the merge changes: it expects three links on the main menu, and the removal on unmerge is still checked. Across the whole file, the tests should pin down three things. Support follows the selected printer in both directions. The environment is restored even when an assert fails. The printer-select dialog is cancelled without an enumeration error.